When a map point's mission data can't be found, the point is hidden, yet clicking it or receiving a reveal event still reads that missing data and can crash. Clicks on such a point should be ignored, and reveal events should simply skip it.

Reset fetches m_Point_Tle through MapHelper's FindMapMissionPoint, and that can return null. The existing comment even admits it: every visual is hidden, but clicks still read m_Point_Tle. The click handler sets GameData.m_nCurPoint and goes on to use the mission data with no null check. The reveal handler compares nID against m_Point_Tle.nID, and every point receives that event, so one point with no data would throw on any reveal.

I'm adding an early return in the click path just after the existing early return. It goes before GameData.m_nCurPoint is assigned, so a dead point can't move the saved centre. In the reveal path, m_ftLockTime is still set for every point. Only the ID comparison gets guarded, which keeps the lock behaviour unchanged. I'll update the Reset comment to match. A test should reveal any point while one point has null data and expect no exception. It should also click the null point and expect m_nCurPoint unchanged.